CombatTutorialView carries a lot of boilerplate. It overrides eight boolean toggles from CombatView: MovementDisabled, RotateDisabled, GroupSelectionDisabled, DragSelectDisabled, HideShipSelectionUI, SelectAllDisabled, CombatNodeDragDisabled and ClearPrimaryTagetDisabled. Each one has a hand-written private field plus a trivial getter and setter. This makes the class long and hard to scan, and it invites copy-paste mistakes whenever a toggle is added. I want the class reduced to its essentials. Tutorial scripts must still be able to read and set every toggle exactly as before, with no change in behaviour.

Right now CombatTutorialView declares eight private bool fields, from mMovementDisabled through mClearPrimaryTagetDisabled. Each field backs an override of a CombatView property. The getter returns the field and the setter assigns it, with no validation, no change notification and no side effects. So each override is exactly what an auto-implemented property produces. The explicit fields add nothing except length and places to slip up.

I'm replacing each pair with an auto-property override, { get; set; }, and removing the fields. Behaviour is unchanged: every property still starts false, still stores the value it's given, and still returns that value. I'm keeping the names as they are, including the misspelled ClearPrimaryTagetDisabled. It overrides a base member, and renaming it would mean touching CombatView and every caller, which is out of scope. I'm also leaving the constructor alone.

There are a few things to check first. Anything that read the private fields directly, such as reflection or serialization by field name, would break. The fields are private, so only this class could use them, and nothing else in the class does. The base properties must be virtual or abstract with both accessors, and they already are, since the existing overrides define get and set. No other files need to change.

Tests should pin down the same contract as before. Each of the eight toggles defaults to false on a fresh CombatTutorialView. Setting a toggle to true and back to false round-trips correctly. Toggles don't affect each other, and reading one through a CombatView reference returns the tutorial's stored value.